Moving an island to another device is tested only by calling game code directly: the test creates the account and backup, then restores them elsewhere. A player can't do that from the screen, since the dialog has no way to register an account. Players should be able to make an account from the account dialog and log in on another device. The restored island should keep running, and stay after a restart.

In the server tests, AnAccountTakesTheIslandToAnotherDevice writes save data and calls SaveDataManager.Backup and GameController.CreateAdvancedAccount by hand. It then resets the engine, points persistentDataPath at an "other" directory, starts again and calls AuthAdvancedAccount. Finally it checks the token and the common save string. None of this goes through the UI. The account dialog, ModelChangeDialog, only handles login and forgotten-password input, and no screen button opens it. After a successful login, the island that is already running could probably still save over the restored data.

I'll make the player's path the thing under test. The dialog gets a register button that calls CreateAdvancedAccount with the typed fields and then AdvancedBackup. The screen gets an account button. After login, LoadFinishFlag is cleared and BackToHome reloads the island. With that in place, the end-to-end scenario belongs in the UI tests: type the account, register, change the backed-up money on the server, log in on a fresh data path, and check both the token and a running money of 4321. The same state should hold after a restart. Keeping the direct-call server test would only duplicate that weaker check, so I remove it.